The non-functional requirements grid handling compares booleans against literal true and false, as in `isLinked == false` and `isLinked == true`. This is redundant and reads awkwardly. These checks should use the plain boolean idiom, with no change in behaviour, so the code stays consistent and easier to read.

There are two spots in the dgvNFRequirements handling that read the checkbox cell in column 0 into a bool named isLinked and then compare it against a literal. In the cell-click path the code tests `isLinked == false` and calls MakeLink on a new DataLayer.NFRequirements for the use case's model. The comment there says the cell still holds the state from before the click. In the loop over the rows, it tests `isLinked == true` to collect the key from column 1. Both comparisons are just noise, since isLinked is already a non-nullable bool after the cast.

I'm replacing them with `!isLinked` and plain `isLinked`. For a bool the meaning is the same, so nothing about linking or key collection changes. The casts stay as they are, which means a null cell value would still throw exactly as it does today. No other files are being touched. No new test is required, but the existing link/unlink behaviour should still pass unchanged.